Searching hairdressing orders by member card and guest ID together does not work reliably. The combined search can pop up "无法打开数据库！" instead of just returning the matching order, even though each filter is fine on its own. The search should return the matching order with no database error, and the printed report should still show the right plate, guest ID and name.

Separately, the other-income-and-spending screen has no automated coverage. Adding, validating, editing, deleting with confirmation, and printing entries should all be checked so regressions there get caught.

The existing hairdressing order search test only fills in `MemberCard` ("V1") on `HairdressingOrderFind` before pressing `Button2`. It then checks that the list holds order M001 and that the print preview row begins with 浙A1, an empty field, K1 and 张三. That means one filter path is exercised, and the combination with the guest ID box never is. When both `MemberCard` and `CmbGuestID` are filled, the search probably builds a malformed condition, for example by joining the two clauses incorrectly. The failure then shows up as the generic "无法打开数据库！" message rather than as a crash, so a test that only looks at the rows could miss it.

I'll fix the search where it assembles its conditions. I'll make each optional clause join cleanly no matter which boxes are filled, rather than special-casing the two-field combination. The find form's query code is the part that has to change, and I still need to look at exactly how it concatenates the criteria. I'll also check whether other find dialogs share the same pattern.

For the test, I'll set `CmbGuestID` to "K1" alongside the member card. K1 is the guest already expected on M001, so the result should still be exactly {"M001"}. I'll assert that "无法打开数据库！" is not among `ui.Messages`. This assertion matters because the error surfaces as a message box and not as an exception. The existing print assertion stays, confirming the report still reads the same row.

The income and spending module, the `Check` list with its `CheckEdit` editor and the `PrintOtherCheck` report, has no test at all. Adding a record takes four steps: click the menu item, open the editor, fill `CmbUseFor`, `CmbPayOrGet` and `Money`, then press `Button2`. Since that repeats three times, a small helper keeps the test readable. The cases worth pinning down are two valid entries, one income and one spending, which should each produce "添加收支信息成功！". A third entry with an empty type should produce "请选择[类型]！". That rejected editor is probably left open, so the test has to close it explicitly before continuing.

After adding, the list should show rows numbered 1 and 2 with use, type and amount in the first four columns. Clicking row 2 should populate the list's own detail fields. Choosing modify should open the editor with `KeyString` equal to "2". Changing the amount to 35 should show "修改收支信息成功！" and update that row in place. For deletion, I queue a No answer first and check that both rows remain, so I know the confirmation is honoured. A second delete, relying on the robot's default answer, should leave only row 2.

Finally, printing should produce a report whose first row is 2, 房租, 支出, 35. This ties the edited value through to the report dataset rather than only to the list view. These assertions lean on exact message texts and on numbering starting at 1 in a fresh database, so they will also catch accidental changes to either.